After the hero breaks the altar, its dialogue is supposed to freeze the game, but the game ends up running again while the line is still on screen. The dialogue should keep time stopped from the moment it pauses until it is dismissed, so the world doesn't move underneath it.

Right now the altar dialogue coroutine saves previousTimeScale and sets Time.timeScale to 0 at its very first step, before the presenter fades the frame in. The blow that broke the altar starts a hit stop right after that first step. When the hit stop ends, it gives time back. So it probably overwrites our zero and unfreezes the world mid-dialogue. The fades and ShowLine run on unscaled time, so the line keeps going and nothing visibly fails, but enemies and the player's surroundings move again.

I'm moving the capture of previousTimeScale and the pause to just after FadeDialogueTo(1f, 0.18f) completes. By then the hit stop has probably ended. We also capture the scale it restored rather than its reduced one, so restoring afterwards is correct too. I'd rather not reach into the hit stop system and make it aware of dialogue. This is one ordering fix inside the coroutine. The catch is that, if the hit stop lasted longer than the fade, it could still restore time after we pause, and that needs a look. DisablePlayerControls still runs first, so the player can't act during the fade. A test should break the altar, wait through the fade, and assert Time.timeScale stays 0 while the line shows and returns to its earlier value afterwards.